In the RTP proxy network-domain entry dialog, the network domain combo box stays empty, so the user has no domain to pick. When an existing entry opens, its domain is not preselected either. The dialog should list the server's network domains and show the current one, so entries can be added and edited properly.

Today the list-loading method in this dialog has an empty try body, so cbNetworkDomain never gets any items. The property-loading code reads the server group text from the first subitem of m_oItem into strServerGroup and then drops it. It fills tbIpAddress from the second subitem but never selects anything in the domain combo. I plan to fill the combo from DeviceFactory.GetNetworkDomainList, passing the DServer behind m_oFrame.ServerNode and its Host, and adding each entry in the returned ArrayList. I use that shared helper and not a hand-written LDAP search, which keeps the domain source the same as elsewhere.

For selection I use FindStringExact on strServerGroup. If that name is no longer among the domains, the result is -1, which leaves the combo with no selection instead of throwing. This only works if the list is filled before the properties load, and I still need to check that order in the constructor. A test should check both points: the combo is populated, and opening an existing entry selects its domain.